The updater never settles. It downloads newer files into the update subfolder, but the check compares the server list against the files in the program directory. Those stay old, so the next run finds the same files again. The local timestamp is also taken from the server list only for SynoRix.exe.config, so other files never match the list time. Paths are also joined with backslashes, which breaks under Mono on Linux. After an update, each changed file should sit in the program directory with the list's time, and a later run should find nothing to do.

CheckUpdate builds each local path as Application.StartupPath plus a backslash plus FileName, then compares the local file's time with the LastModify from the server list. The download step fetches into a temp file under the update folder and copies it to LocalFile. For everything except oracle.dataaccess.dll, that LocalFile is also under update\, not in the program directory. Afterwards it calls SetLastWriteTimeUtc only when the key is SynoRix.exe.config. So the file that CheckUpdate looks at is never replaced, and its time never changes. Every run, including the one started by the client after an update, finds the same work again.

The fix is to make the download target the same path CheckUpdate compares, which is StartupPath plus the file name. The timestamp should then always be set to NeedUpdateFile_Item.Value, so the next comparison probably sees the file as current. The code already writes that intent in its comment about deleting the temp file. I keep the update folder and still create it if missing, because the temp download lives there and it keeps the process simple. After this, the oracle.dataaccess.dll branch ends up with the same target as the general one, but I leave it alone rather than restructure. Kill_SynoRixClient_Process still runs before the copy, which matters now that files in use may be overwritten in place.

For the separators I switch every join to "/". Windows accepts forward slashes, and Mono on Linux does not treat a backslash as a separator, so the old paths became odd file names. Path.Combine would also work. Plain "/" keeps the existing concatenation style and still needs no other change. The other places in the project that join paths with @"\" still need a look.

A test should run Update.exe under mono against a local server folder. The folder holds one file whose list time is newer than the local copy. The test should wait until the program-directory file has the server content and the list time, read in UTC. It should then run the updater again and assert that it exits with code 1 once it finds nothing to update. Because the updater may launch the client, each run needs its own process group so the test can kill the whole group afterwards.